The asset business file in Tallenex.Business.TypeS.Asset.Business still imports many Tallenex.* namespaces after the business interfaces moved under the Ac.* namespaces. Its using block should point at the current interface namespace and drop stale imports, so the project keeps building as the namespace migration continues.

The file opens with a long run of Tallenex.* usings covering Business.Core, Core.Cache, the IBusiness asset and bill interfaces, and several Model and enum namespaces. The asset business interface it implements now lives under Ac.IBusiness.Asset.Business, so the old Tallenex.IBusiness.Asset.Business import no longer points at the right place. Related files are being moved the same way: cashier, import and report services are switching to Ac.IBusiness and Ac.Model imports, and Tallenex.Core.Cache references are becoming Ac.Core.Cache.

I will add Ac.IBusiness.Asset.Business and remove the Tallenex imports that this file does not use. I keep Tallenex.Model.Asset, Models and the System namespaces, including System.Linq.Expressions. Removing an import the body still needs would break the build, so compiling is the real test. Any type that no longer resolves, or that becomes ambiguous between Tallenex and Ac, means an import has to come back or the name has to be qualified.